The journal-entry line draft types in FrmQaidMaly still use the old "Sila" prefix: the line draft, its validation context and its save result. Other parts of the code have already moved to the "Velrato" naming. The form's partial-class files should refer to the renamed line types consistently, so the project builds and the naming stays uniform. Behaviour must not change.

In this file the line type still appears under its old name in three places. The loop over `_qaidOpeningLines` names it, and it checks each line's project before the shift is prepared. `QaidCaptureLegacyEditors` is seeded with a new draft that has `DocumentWait = 1` and `Del = 0`. `QaidEnsureSettlementProject` also takes it as a parameter. The line types are probably being renamed to `VelratoQaidLineDraft`, `VelratoQaidLineValidationContext` and `VelratoQaidLineSaveResult`, and once that happens these references will no longer compile. So I only swap the type names and leave the logic, comments and messages alone.

The rename is narrow. `SilaQaidFirstLineCommitRequest`, `SilaQaidFirstLineCommitResult`, `SilaQaidBatchCommitResult`, `SilaQaidLineBook`, `SilaQaidSaveFeedback`, `SilaQaidWorkflowDiagnostics` and `SilaShiftService` keep their names in the sibling partial files, so I must not do a blind search-and-replace on "SilaQaid". The other partial files of FrmQaidMaly need the same targeted edit: the quick-commit, settlement and validation-context helpers. I also need to check the rest of the solution for any leftover references, for example in tests. A test only needs to confirm that the build passes and that saving the opening and settlement lines behaves exactly as before.